When I follow a vehicle in the MapX view, its symbol stays where it was as long as the vehicle is still inside the visible map area. It only jumps once the vehicle leaves the screen. The followed vehicle should be redrawn at its new position on every update, so the map shows where it really is.

Right now MoveMapbmp reads mapMain.CtlBounds and parses msg.lon and msg.lat. It only builds the symbol path and calls ClearSymbol if the point falls outside XMin/XMax or YMin/YMax. That means a vehicle moving around inside the current view never has its symbol moved. The bounds test probably made sense when re-centring was the only goal, but the symbol itself needs updating every time. So I'll drop the bounds check and the CtlBounds read, and run the symbol update for every position. ClearSymbol's move constructor already handles it: it looks up the feature by name on templayer and calls MoveTo. If no such feature exists, MoveFeature1 stays false and the existing code path can presumably add it.

The map still re-centres unless publicVar.map_to_lock is set. I'll leave that untouched and fix the summary comment to match. A test should confirm that a position update inside the current view moves the symbol, and that an update outside it still moves the symbol too.